The sensor grid shows wrong readings in two places. The displayed pressure unit can disagree with the unit shown in the grid cell. Columns with header codes -2 to -9 show the wrong register instead of the one they name. Both should show the same register and unit the column and grid cell indicate.

In DataRead's units branch, the grid cell is filled from Module1.psiunits(temp). This is after temp has been checked against the array, with "Units outside array!!!" written to RTB_Error when it is out of range. But displayunits is computed separately from Int2Type(0, 2, sn), which is always register 2. For a pressure sensor, register 2 can hold an unrelated value, so the cell and displayunits can disagree. I'll use Module1.psiunits(temp) for displayunits too. Then the two can't drift apart, and I don't re-decode a register.

In the branch for header codes between -10 and -1 exclusive, orglng is already computed as the absolute code minus one, the register the column stands for. However, Int2Type is still handed InputRegHeader(reg), a negative number, so it never reads that register. I'll pass orglng instead and keep taking the decimal places from HoldRegValues(sn, 4).

Tests should pin down two things. A pressure poll should leave the same unit text in the cell and in displayunits. A type 3 sensor should show register 3 in its -4 column, formatted with the decimals from holding register 4.